The HTTP calls in the Syrian integration service serialize the bill and the login info to JSON and then call ToString() on the result. That extra call does nothing, because the value is already a string, and it makes the request-building code harder to read. Remove the redundancy and keep the exact request payloads the same.

In the bill upload to /liveapi/api/Bill/AddFullBill and in the login request, the body is built as a StringContent from JsonConvert.SerializeObject(...).ToString(). SerializeObject already returns a string, so the trailing ToString() returns the same value and has no effect. Dropping it leaves the body text, the UTF-8 encoding and the application/json media type as they are. It also leaves the Bearer authorization header and the explicit ContentType assignment on the login content as they are. Nothing changes at runtime. This belongs with the cleanup in the neighbouring files: unused locals, clearer names such as inSyncWindow, and a single & that becomes &&.

I won't restructure the two requests any further, for example by sharing one HttpClient or using a helper to build the JSON content. That would go beyond a readability pass. For tests, the point to pin down is that the posted body for a given Bill and LoginInfo is the same JSON as before.